The shared sidebar state sits in its own namespace: `BelreVo.TaskPane.Lib.Globals`, holding a `Globals` class and `Constants`. The insert-tab argument types are grouped the same way under the insert-tab info service. Callers and the new tests want to reach them through the library namespace instead, as `Globals.OfficeAppInfo`, `Globals.InitializeOfficeApplication`, `Globals.Constants.TabIdInsert` and `Globals.CoiDirector`. Right now that does not resolve. The code that wires the sidebar's tab actions needs to keep building and behaving exactly as it does now once these groupings become static classes, so the tests can name the globals directly.

This file sets up the sidebar's action callers. The tab actions "ShowInsertTab", "ShowEditTab", "ShowPitchlyTab" and "ShowCloudRefreshTab" each activate a tab by a `Constants` tab id, and "ShowOiRemoteTab" activates one by its feature id. Some of them only do so when `OfficeAppInfo.Name` matches a given Office application, such as "Microsoft Excel" or "Microsoft PowerPoint". Several also initialise their tab by calling `ServiceManager.GetInsertTabInfo` with a new `InsertTabInfoArgsBase` built from that same application name. Today the file gets these names from `using BelreVo.TaskPane.Lib.Globals;` and `using BelreVo.TaskPane.FuelService.Services.InsertTabInfoService;`, both as namespaces. It also has an alias, `Globals = BelreVo.TaskPane.Lib.Globals.Globals`.

The need comes from moving `Globals` and the insert-tab info service from namespaces to static classes. Code that imports them as namespaces will stop compiling. The new tests already write `Globals.OfficeAppInfo`, `Globals.InitializeOfficeApplication(...)` and `Globals.Constants.TabIdInsert`, with only `using BelreVo.TaskPane.Lib;`. So `Globals` has to be a type in `BelreVo.TaskPane.Lib`, and `Constants` has to be nested inside it.

In this file I switch the two namespace imports to `using static`. That keeps the nested types, such as `InsertTabInfoArgsBase`, and the static members reachable without a prefix. I repoint the `Globals` alias at the class itself. I also add an explicit `Constants` alias for `BelreVo.TaskPane.Lib.Globals.Constants`, so that `Constants.TabIdEdit` and the other tab ids bind without doubt. There are other `Constants` types that could also be in scope through `BelreVo.TaskPane.Lib` or the Office utility namespaces, and I would rather not rely on lookup order here.

The other option is to fully qualify every use site. That would be noisy across a long table of callers, and it gains nothing over an alias.

I also qualify each `OfficeAppInfo.Name` as `Globals.OfficeAppInfo.Name`. With `using static`, an unqualified `OfficeAppInfo` probably still resolves to the member, but this file imports `BelreVo.Utilities.Office` as well. It is unclear whether a type with that name lives there, and a type in an imported namespace and a static-imported member can clash or bind quietly to the wrong one. Writing `Globals.` makes it certain that the tab-enabling checks read the application name that `Globals.InitializeOfficeApplication` stored. The comparisons themselves keep the same strings and the same `||` combination for OI Remote: Excel, PowerPoint or Word.

Other files follow the same pattern. I already know one pane manager that imports `BelreVo.TaskPane.Lib.Globals` as a namespace, and it needs the same `using static` change. Every other file that imports either namespace or uses the old `Globals.Globals` form still needs a look, because any one I miss fails to build.

A test should pin down that the names resolve the way the callers expect. One test should check that after `Globals.InitializeOfficeApplication` for Excel, the stored `Globals.OfficeAppInfo.Name` is "Microsoft Excel". Another should check that `PaneFactory.PaneClassDictionary` reports `Globals.Constants.TabIdInsert` and `TabDisplayNameEdit` for its panes. A third should host each application: after a `Sidebar.ToggleVisibility` click, `Globals.OfficeAppInfo.Name` should match that application's name, and `Globals.CoiDirector` should be set. Those checks show that the file binds to the same globals and constants as before.